The kernel's VB script compiler still goes through CodeDom's Visual Basic provider. That ties script compilation to the framework's bundled VB compiler. In test mode it also writes a temporary DLL under the temp folder, loads it from there and never cleans it up. I want scripts compiled in process with the current Roslyn VB compiler instead, producing the assembly image in memory. Everything callers rely on must stay as it is: scripts compile and run, ByRef arguments come back, errors still name the function and the script line, and test compiles still happen in their own application domain.

Today `claCompilation.f_Compiler` builds `CompilerParameters` from the reference names and compiles through a `VBCodeProvider`. When the caller wants memory it sets `GenerateInMemory`; otherwise it points `OutputAssembly` at a fresh `claCompilateur_<guid>.dll` in the temp directory. Errors are the non-warning `CompilerError`s, formatted as "line|number text". `Charger` hands back `CompiledAssembly`. `Compiler` calls `Assembly.LoadFrom` on `PathToAssembly` and then reads that file's bytes, so every test compile leaves a DLL behind on disk.

I'll replace this with `VisualBasicCompilation` from Microsoft.CodeAnalysis.VisualBasic and emit into a `MemoryStream`. `f_Compiler` then returns the byte image, or null when there are errors, and the in-memory flag goes away. `Charger` becomes `Assembly.Load(image)`. `Compiler` loads the image into the domain and calls `GetTypes()`, so load failures still surface as errors, and returns the same bytes. Because there is no temp file, there is nothing to delete. I prefer this to keeping CodeDom and adding cleanup, because CodeDom still depends on the framework's own compiler, and the provider class in the Roslyn package ends up invoking an external compiler anyway.

The main catch is references. CodeDom accepted bare names like "System.dll" and resolved them itself. Roslyn's `MetadataReference.CreateFromFile` wants real paths, so I need a resolver, `f_Chemin_Reference`. It takes an existing path as is. Otherwise it looks in the runtime directory, then its Facades subfolder, then the application base directory. As a last resort it looks for a non-dynamic loaded assembly with that simple name and a location. A name that still can't be resolved should not throw. It becomes an error line "0|name : référence introuvable", so the caller sees it next to the compiler diagnostics. I'll also deduplicate the references case-insensitively. I'll always add the netstandard facade when it can be found, because assemblies built against netstandard otherwise fail to resolve their base types.

Diagnostics need care too. Roslyn line positions are zero-based, while CodeDom's were one-based. The upstream mapping from source line to script line probably assumes the old numbering, so I add 1. I keep only `DiagnosticSeverity.Error`, and format as line, "|", the diagnostic id, a space, and the message. That keeps the "ligne|texte" contract described in the comment. Any exception during compilation still falls into the existing catch.

Elsewhere, the project needs the Roslyn VB package. The imports for System.CodeDom.Compiler and Microsoft.VisualBasic go away in this file, and the summary comments should say Roslyn. It still needs a look whether the standard references supply Microsoft.VisualBasic.dll: scripts calling `UCase` need it as a metadata reference now that nothing implicit adds it. I also need to check whether CodeDom was applying any compiler options by default that the plain `VisualBasicCompilationOptions` for a library does not, such as Option Strict or the root namespace.

A test should compile a function with a ByRef string and a default-valued optional parameter, run it, and check both the return value and the modified argument. A second case should check that an undefined identifier on script line 2 is reported as "Duree (2) : BC30451". That pins the line offset and the diagnostic id. An out-of-range index at run time should give the default value and set `LastExecutionInError`. A last case should check that test mode compiles in a domain other than the current one, that a syntactically broken script yields null, and it should unload that domain afterwards.